Two problems in the core button bar. A LIST button shows no notification badge when the notification points at the LIST button's own target. It only lights up for matches among its sub-buttons. Separately, a destroyed button set still in the active-set list throws during target lookups. Players should see the badge in both cases, and nothing should crash.

The loop near the top walks m_ActiveSets and reads set.m_Data for each entry to find a button whose m_Target matches. When a CoreButtonSet has been destroyed but its entry is still in the list, Unity's overloaded bool check reports it as dead. Reading m_Data then probably throws or returns stale data. I'll skip such entries with a plain truthiness check rather than try to prune the list here. Cleanup of the list itself may belong in OnDestroy, and that still needs a look.

In the refresh code, a LIST button's m_NotificationIcon is driven only by NotificationMatches( subdata, m_Notifications ). A notification aimed directly at the list's own data is therefore ignored. I'll OR in NotificationMatches( data, m_Notifications ). This relies on a single-item overload existing or being added, which I need to confirm. Tests should pin down three cases: a notification targeting the LIST itself shows the icon, a sub-item match still shows it, and a null entry in m_ActiveSets is tolerated.